The ward dictation grid test never checks what happens when an existing dictation file's metadata is changed on disk. I want the test to show that, after a file's surname is rewritten and Refresh is clicked, the grid row shows the new surname. Users rely on refresh to reflect edits made elsewhere.

Right now the test covers the initial rows for a ward, overdue colouring on the late row, a new file "added.iaf" making a third row, and deletion of _smith. Nothing checks whether refresh picks up changes to a file that is already listed. If refresh only adds new files, or keys rows by path and skips ones it already has, an edited surname would stay stale and no test would notice.

Before the new-file step, I open _smith with Obnozo.IntelligentAudioFile.Engine, use Engine.Fields to add R_Surname "Smyth", then save and close so the file is released and the form can read it. Next I call refresToolStripMenuItem_Click through TestEnv.Call, as a user click would, and pump until smith.Cells["R_Surname"].Value equals "Smyth". The assertion reuses the smith row object, so it also checks that refresh updates that row in place and does not replace it. That part still needs a look against the refresh code. Once the later asserts run, the row count should still be as expected.